The form fails while loading because its tree-view image list reads an embedded image stream from a resource that does not exist in the suite. The form should open normally, with blank placeholders for the seven tree icons, since no icon art ships with the suite.

Right now the designer-style setup fills imgList from resources.GetObject("imgList.ImageStream") and casts the result to ImageListStreamer. No such stream ships, so the form can't build its image list. Depending on how GetObject behaves here, that is probably an exception while the form is being set up or a null stream. The calls that follow, starting with SetKeyName for indices 0 and 1, expect the list to already hold images at those positions. So the list has to contain images even though there is no art.

I'll add one blank 112×16 bitmap with AddStrip. With 16-pixel-wide images that splits into seven 16×16 slots, one per tree icon, so the existing SetKeyName calls and the TransparentColor assignment work unchanged. Adding seven separate bitmaps would also work, but a single strip is one line. This only holds if ImageSize is 16×16, so I need to confirm it isn't set to something else, because AddStrip throws when the width isn't a multiple of the image width. I also need to check the other places resources are read. A test should open the form and confirm imgList.Images.Count is seven and that the keys resolve.